The sharing override that writes an export to the exports folder and opens it takes its payload as a parameter called `x`. That name says nothing about what it holds. I want it to read clearly as the exported content, consistent with the abstract declaration in the base class. Behaviour stays exactly the same.

Right now `Sharing.Share` builds an "exports" folder under `DataBase.Folder` and names the file from the site name, tube name and test number. It picks ".xml" when the payload starts with "<" and ".txt" otherwise, writes the payload, and opens it with `Device.OpenUri`. The payload is the parameter `x`, and that single-letter name hides what it is. I'm renaming it to `content` in both the abstract declaration in `iSHARING` and this override. A C# override doesn't require matching parameter names, but if they differ, any caller using a named argument would see a mismatch. So I change both together.

This is a pure rename inside the method body: the extension check, the write and the open call keep their logic. I'll still look for named-argument calls to `Share` elsewhere, and for other platform overrides. It's part of a wider naming cleanup, so there's nothing new to test beyond confirming it builds and exports still produce the same file name and extension.